When an admin deletes a user who has recorded sales or movements, the user is deactivated rather than removed. Today that deactivation also saves whatever name and role are currently typed in the form. It should only deactivate the user, keeping the stored name and role.

In the delete path of UsuariosView, when _repo.Delete(_editandoId) fails because the user has history, the code falls back to _repo.Update. It builds the name from TxtNombre.Text and the role from CmbRol.SelectedIndex, so any half-finished, unsaved edits in the form go into the database along with the deactivation. The admin asked for a delete and never confirmed those edits. A stray change in the combo could even demote an admin to Trabajador.

The fix is to read the stored record and pass its own Nombre and Rol back, changing only the active flag to false and passing null as before. I fetch it with _repo.GetAll().First(...) because I'm only sure of GetAll. A lookup by id on the repository would be nicer, but that still needs a look. First assumes the user still exists, which should hold because Delete just failed for it. A test should edit the name and role without saving, delete a user who has movements, and check that the user ends up inactive with the original name and role.